Once an attachment has been added to a project node and the database has been saved, pressing the button in the tree's attachment cell should open that file with the desktop's default program. Nothing in the test suite currently checks this end to end on Linux, where the desktop opener is xdg-open. A broken path here goes unnoticed, and users would simply find attachments that do nothing when clicked. A test is wanted that proves a saved attachment reaches the system opener with its original contents intact.

The project window tests exercise the browser through Open and Show, but they do not cover the path from a stored attachment to an external program. The attachment cell's button is wired to repositoryDocument_Click on BaseBrowser, which probably opens the focused node's first attachment. After a save, that file probably lives inside the archive behind list.FileArchiveInfo, so opening it means extracting the file and passing it to the platform opener. I have to confirm that the contents survive this round trip. Checking only that some process started would not be enough.

I don't want to launch a real desktop application, so I put a temporary directory first on PATH holding an executable script named xdg-open. The script copies its argument to a ".part" file and then renames that to ".opened". The rename means the test never reads a half-written copy. The test focuses the root node and invokes the non-public AddAttachment and repositoryDocument_Click by reflection, because no public hook exists. It saves with SaveDatabase(false) between those two calls and asserts the save succeeded. The opener runs asynchronously and may outlive the window, so I poll for up to 100 × 100 ms before comparing the text with "site plan". Making the script executable needs chmod, so this test probably assumes a Unix host.

For cleanup, the finally block restores PATH and deletes the temporary directory. I also dispose the zip archive on FileArchiveInfo so the archive file is not left open for later tests. What the test pins down is the exact file content reaching the opener after a save.